The root organization rights groups tree node presenter cannot receive notifications from its view, so user actions on that root node never reach presenter logic. The presenter should handle the view's events the way other tree node presenters do.

Right now RootOrganizationRightsGroupsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter with IRootOrganizationRightsGroupsTreeNodeView and implements only IRootOrganizationRightsGroupsTreeNodeViewPresenter. That interface describes what callers can ask of the presenter. Nothing describes what the view reports back, so the view has no typed target for its callbacks. I plan to define a separate events contract for this node and have the presenter implement it alongside the presenter interface. Folding the callbacks into the presenter interface would mix inbound and outbound concerns, and the view would see more than it needs.

The new events interface needs its members, and the presenter needs implementations for them. The view side probably has to hold a reference typed to the events interface and raise through it. I still need to check how sibling presenters wire their events interfaces, so this one follows the same pattern. A test should show that raising each event from a fake view calls the matching handler on the presenter.